Entering Online mode in the Shell has no effect today. Venue devices never go online, so a user's change to a matched device never reaches the real device on the network. Starting the network also finds nothing beyond broadcast reach, because the installation directory's static routes are not honoured and devices are never asked to identify themselves. The wanted behaviour: in Online mode, each matched venue device that is found on the network goes online and takes the user's changes. Offline, no device is online. An end-to-end test against the load simulator's devices on loopback should show this works.

In the Storage node collection manager, `OnlineMode` is an auto-property, so setting it changes nothing about any `Node`. The discovery manager fills its online-node list from replies but tells nobody when a device arrives or leaves. Startup opens messaging and hands it to discovery. It never reads StaticRoutes.txt and never sends a discovery request. The Shell's match step therefore has nothing that turns a node's `Online` on, and no path by which a user's change reaches the device. On the Storage side, I plan to make `OnlineMode` recompute each node from four facts: Online mode is on, messaging exists, the node is matched, and discovery currently has it. I'll also have discovery raise found and gone events that trigger the same recomputation. Matching and unmatching will trigger it too, and startup will load the static routes and send a disco to 0xFFFF.

I recompute from the current facts on every trigger rather than flipping `Online` in each place separately. A device may turn up before or after matching, and Online mode may be entered in either order. The rule then holds no matter which event comes last.

In this test file, the existing networking fixture starts the simulator's network inline. It reaches into the form's private Network menu, ticks 127.0.0.1 and calls `_normalStart_Click`. A second fixture needs the same simulator networking, and starting it twice in one run is probably not wanted. I'll move that code into a shared `Simulator.StartNetworking()` that returns early when `Form.NetworkingStarted` is already true, and call it from both fixtures. The polling helper `Wait`, which checks up to 100 times, becomes internal so the new fixture can reuse it instead of copying it.

The new test has to act as the Shell would, in the same process as the simulator. That brings several hazards. `NodeCollectionManager.Instance` already belongs to the simulator, so I keep it and restore the private static `_instance` in a finally block. The simulator holds the HiQnet port on loopback, so the Shell side uses `Router.GlobalNetwork.Port = 0` and routes to the simulator through a StaticRoutes.txt containing "127.0.0.1 1". I write that file into a temporary installation directory, which gets deleted afterwards. The port is reset to `Router.HiQnetPort` and the static route collection is cleared, so the other fixtures are not disturbed. The Shell instance gets its own address, 0xF002, through `Preferences`.

The test should pin down this sequence. `Startup` succeeds, and discovery finds both venue devices. Entering Online mode alone leaves the unmatched Left device offline. Once `MatchDevice(12, true)` runs, Left goes online while Right, which is still unmatched, stays offline. A change to state variable 14 of AmpInfo's first encoder, at address 12/0x010100, then has to show up on the simulator's own bot for node 12. I reach that bot by reflection through `_loadSim`, `_nodeBots` and `GetNodeBot`, and wait until its value equals 7f. Leaving Online mode takes Left offline again before the network is stopped.

One ordering point matters. I set Online mode to false before waiting for discovery, so the devices arrive while the Shell is offline. That way the assertion after matching really tests that matching is what brings a node online in Online mode. The waits are bounded by `Wait`, so a failure shows up as an assertion failure rather than a hang.